The client sends its smithy requests under GameMessage ids that no longer match what the logic server expects. These cover opening the equipment upgrade view, upgrading equipment, opening and training intensify attributes, zeroing their cooldown, and the refine, true-refine, discompose, exchange and compound actions. The message enum has been realigned with the server's request ids, so the old names are stale. Until the smithy model sends the right ids, these features either do nothing or trigger the wrong server handler. The goal is for every smithy request to reach its intended handler again.

The smithy model has a set of small request methods that all work the same way. Each one gets the Logic client from FTClientManager and, if it is not null, sends either an empty message or a protobuf payload tagged with a GameMessage id. The ids in use are GM_EQUIP_OPEN, GM_EQUIPUPGRADE, GM_IntensifyAttribute_Open_Request, GM_IntensifyAttribute_Reqeust, GM_IntensifyAttribute_CDToZero_Request, GM_KREFINDATA, GM_KTRUEREFIN, GM_KTRUEREFINMAX, GM_KDISCOMPOND, GM_KEXHCANGE and GM_KCOMPONDEQUIP. These names come from the shared enum, and that enum is being brought in line with the server's request protocol across the whole client.

The other models getting the same treatment show the pattern. DiJing, EverydayReward and FactionBattle mostly gain a _REQUEST suffix, and NPCShop moves to more descriptive names. The problem is the same everywhere: the client uses ids that no longer line up with the server's request messages. So the right fix is to point each send at the matching request id. I could add aliases or a translation layer in the network client instead, but that would hide the mismatch and leave two vocabularies alive. Renaming at the call sites keeps the single enum as the one source of truth.

For the refine family the mapping is mechanical: GM_KREFINDATA becomes GM_KREFINDATA_REQUEST, and the same suffix goes on true-refine, true-refine-max, discompose, exchange and compound. I keep the misspelled KEXHCANGE as it is, because the request variant probably carries the same spelling in the enum. The others are not simple suffixes:
- The equipment open request becomes GM_REQUEST_EQUIP_UPGRADEINFO.
- The upgrade becomes GM_EQUIP_UPGRADE.
- The intensify messages go the other way and drop their suffixes. They become GM_IntensifyAttribute_Open, GM_IntensifyAttribute and GM_IntensifyAttribute_CDToZero.

The intensify change is the one I need to think about most. The enum may now use the suffixed names for responses, or may have removed them, so I must be sure I am not sending a response id.

The payloads stay as they are. GM_EquipUpgrade, GM_IntensifyAttribute_Request (type fixed at 0, attrIndex set), GM_IntensifyAttribute_CDToZero_Request, GM_RefinTrueRequest, GM_RefinTrueMaxRequest, GM_DiscompndRequestk, GM_ExchangeRequestk and GM_CompndRequestk all keep their fields and their null-client guard. Only the int tag changes. The casts also stay mixed, with (Int32) in some methods and (int) in others. That makes no difference.

Several things still need a look:
- Whoever registers handlers for the replies in this model, or elsewhere in the smithy code, may listen on ids that were renamed along with these. The response registrations need checking against the new enum.
- Any remaining references to the old names anywhere in the project will fail to compile if those members were removed. That is useful, because the compiler will list every missed call site.
- If the old names still exist with different values, nothing will flag a missed site, and I should search for them explicitly.

A test should pin down the id each request method emits. With a stub client that records the message id and payload, I can call each smithy request and assert that the recorded id equals the expected GameMessage member. For protobuf requests I also check that the payload fields survive, such as attrIndex, m_Gmid, m_type, m_ChipId and m_Count. A further check that no two distinct request methods share one id would catch a copy-paste slip in the mapping.